The method that converts eFaktura XML into our shared invoice model has built up clutter that makes it harder to read and review. There are unused locals, a misspelled culture variable, a stray double semicolon, and explicit enum casts on the currency and bank-code-type assignments that look like they convert between different types. The bank-code one even names a country-code enum. I'd like this method cleaned up so it says what it does, with no change at all to the invoice it produces or the XML string it returns.

This method deserializes the eFaktura text into `xFInvoice`, then copies its fields into `xIInvoive` and serializes the result to a `MemoryStream`. The bytes are decoded with `Encoding.UTF8.GetString` and returned. Along the way, `xDefultCI` takes `InstalledUICulture`, and its `NumberFormat` is cloned into `xDecimalNfi` with "." as the decimal separator. That format info then drives every `decimal.Parse` in the item-list section. Nothing about that flow is wrong. The trouble is the noise around it.

Two assignments carry explicit casts. `TotalGrossAmount.Currency` is cast to `CurrencyType`, and the beneficiary account's `BankCode.BankCodeType` is cast to `CountryCodeType` before landing in `BankCodeCType.BankCodeType`. A reader has to stop and ask whether these are value-preserving conversions between two parallel enums. The bank-code cast is worse, because it suggests a bank code is being reinterpreted as a country. My understanding is that the eFaktura-side properties already have the same types as the targets, so the casts do nothing. I'll confirm this by dropping them and compiling. If they were different enums, removing the cast would fail to build, and I'd want to know that instead of hiding it. If the build succeeds, the types are assignable and the cast-free assignment is plainly equivalent.

The other items are dead code. `StringBuilder xContent` is declared just before the stream setup and never used. The three-byte `oADBOM` array is declared right before the return and never referenced, so the output is built from `data` alone either way. The `decimal.Parse(...); ;` on the `AlternativeUnitPrice.ValueAsDecimal` line has an empty statement. `xDefultCI` is a typo, and renaming it to `xDefaultCI` touches only its declaration and the one use on the next line, so nothing outside the method is affected. I'm leaving the `(CurrencyType)Enum.Parse(...)` cast alone. `Enum.Parse` returns `object`, so that cast is required, and the unchanged code needs it.

I considered going further: renaming `xIInvoive`, replacing `InstalledUICulture` plus a clone with `CultureInfo.InvariantCulture`, or wrapping the stream and writer in `using`. Each of those either touches many lines or could subtly change behaviour. Switching to the invariant culture, for instance, would alter group separators and other format details. Keeping this to removals and a local rename means the change can be reviewed at a glance and carries no risk to output.

Edge cases are few because behaviour is not meant to move. The one thing to verify is the cast removal. If either source property were nullable or of an unexpected type, the compiler will flag it. There is also the existing `BankCode != null` guard around the bank-code copy, and it stays in place.

For tests, I'd pin down a round trip on a sample eFaktura document. It should check that `InvoiceCurrency` equals the source gross-amount currency, and that a beneficiary account with a bank code keeps both its `BankCodeType` and `Value`. Decimal fields parsed with a "." separator should come out correctly regardless of the machine's culture. The returned string should be identical to what the method produced before the cleanup.